The corner-projection loop in the bounds-to-screen code uses precomputed products with names like xxx, yxy, ywy and zwy. These names follow no consistent pattern, and some suggest the wrong axis or component. That makes the math hard to check and invites mistakes when the code is next edited. I want the names to say plainly which axis and which clip component each product holds. The projected results must stay exactly the same.

The loop projects the eight corners of a box given by centre c and extents e. It first scales the clip-space axis vectors axisX, axisY and axisZ by the matching extent and stores nine products. Then, for each corner, it combines those products with signs sx, sy and sz from the bits of i. If the resulting w is at or below 0.01, the corner is behind the eye plane; otherwise it divides x and y by w and updates the min/max bounds. The arithmetic is correct. The trouble is the naming. xxx, xxy and xxw at least read as "axis X, extent x, component", but yxx and yxy switch the meaning of the middle letter, and ywy and zwy put a stray y at the end of values that are really the w components of the Y and Z axes. A reader checking the w sum sees xxw, ywy and zwy side by side and has to stop and confirm that they are all w terms.

I am settling on two-letter names: the axis first, then the clip component (xx, xy, xw, yx, yy, yw, zx, zy, zw). This is the smallest consistent scheme, and it makes each of the three sums line up column by column. I considered folding the extents into the axis vectors instead, but that touches more code for no gain.

The change is only a rename. The local names must be replaced in both the w sum and the x and y sums inside the loop, as well as in their declarations. A test should confirm that the screen rect and the anyFront/anyBehind flags are unchanged, both for a box fully in front of the camera and for one straddling the eye plane.